When a student earns the training-hours point, the check that keeps their total under 30 sums existing points from the wrong second-level category (22). It should sum the category actually being awarded (12), so the cap holds and students near the limit aren't over-credited.

The loop builds a model with SecondCategoryId = 12. It sets Score to 1 when onJobCount > 0 and CountClassHour reaches the hour threshold, or when the other condition below that is met. It then computes isTwoCategoryAddScore by summing isTwo records for the student where SecondCategoryId == 22, and adds model.Score to get nowCountScore for the "防止积分超过30" guard. Because the filter looks at 22 while the award goes to 12, the running total probably ignores what the student already holds in 12. That lets the cap be exceeded, or lets a different category's points block this award. The comment above repeats the same wrong number.

My fix is to filter on 12, matching the model's SecondCategoryId, and correct the comment so it names category 12. I could read the id from model.SecondCategoryId instead of hard-coding it. That would keep the two values tied together, but I'll keep the literal to stay consistent with the surrounding style.

A test should cover a student who already holds 30 points in category 12: they should get no new point. Points held only in category 22 should no longer count toward this cap.